The test helpers for driving the price grid are in the wrong place. Typing an order quantity into a product's ЗАКАЗ cell and clicking a toggle label (then waiting for the grid to reload) are both static helpers inside the price tests. The order-sending tests reach across and call them through PriceTests. Finding a grid row by product name is also written out inline in more than one place. These everyday grid actions should be available on the shared test app object, so any test class can use them directly and the row lookup is written once.

Today the price test class holds two public static helpers. Type takes the App, a product name and a string of characters. It sets the grid's current cell to the ЗАКАЗ cell of the row whose НАИМЕНОВАНИЕ matches the name, then fires dataGridViewPRICE_KeyPress once per character. Toggle clears Price.LoadPrice, invokes the label's _Click handler, waits with App.Until for LoadPrice to come back true, and pumps for 50. The send tests in another class call both of them as PriceTests.Type and PriceTests.Toggle. That couples one test class to another's internals. Their public visibility only exists for that reason. The picture-click test repeats the same Rows.Cast<DataGridViewRow>().Single(...) lookup that Type uses.

The App test harness already has this kind of helper: Grid, Column, Node, Select, Field, Call, Answer. Row lookup, typing and toggling belong beside them. So I'll move them onto App as instance methods: Type(name, digits), Toggle(label) and a Row(name) that returns the matching DataGridViewRow. Type will use Row, and the picture test will call app.Row(name) instead of repeating the LINQ. Inside App, Until and Pump are static members of the same class, so Toggle can call them unqualified. Field, Call, Price and Grid are all reachable directly too.

One option is to keep the statics and move them to a shared static helper class. But everything they do goes through an App instance, and the harness is where similar helpers already sit, so instance methods read better at the call site (app.Type(...)). Key and Search stay as private statics in the price tests. Only that class uses them, so there is no pressure to move them. I'm deliberately not widening the change.

The behaviour has to be identical. Row keeps Single, so a missing or duplicated product name still throws rather than silently picking a row. That matters because the tests rely on exact names such as "БОЛТ М8Х40 ОЦИНКОВАННЫЙ". Type still leaves the current cell on the product's ЗАКАЗ cell. The following Key calls and the assertions on Grid.CurrentRow depend on that. Toggle must keep resetting LoadPrice before the click. Otherwise Until could return at once on a stale true, and the assertions on column visibility, row height and the СКЛАД column would race the reload. The Pump(50) after it stays too.

Every caller has to move: the typing/backspace/delete test, the label1 picture toggle test, the label2 order-view test, and Send in the order-sending tests. The last one drops its PriceTests. prefix. After the move nothing should still reference PriceTests.Type or PriceTests.Toggle. The compiler will flag any caller I miss, since the statics are gone.

No new test is needed. This is a refactor of test code, and the existing tests are the check. They should pass unchanged in meaning: "1x2" still yields "12" in ЗАКАЗ, backspace still gives 3.25 in СУММА, the order view still lists the three products across both stores with the grouped sum, and toggling label2 back hides buttonSendZakaz. If any of those shift, the move changed behaviour, most likely in how Toggle waits.